The organization notification dialogs set hint text on TextBox through a property name that the project's Avalonia setup does not accept. This covers the recipient editor and the sending-user and Send-As fields. The same name appears in other views and dialogs. Every text field should show its placeholder hint consistently, and the project should build cleanly.

Right now this partial of OrganizationsView builds its dialogs in code. The recipient address box, the sending-user box and the Send-As box each set PlaceholderText. The Send-As box takes its hint from viewModel.NotificationAddress and is prefilled with that address when no Send-As address is stored. Everywhere else in the codebase that I'm touching, TextBox hints go through Watermark: the sibling OrganizationsView partials, CalendarAdminView and the new DemoOtpWindow. Those siblings no longer use PlaceholderText, so I'm moving this partial to match. Keeping one property name avoids a mix that may not compile or may show no hint on the Avalonia version we target.

The fix is a straight rename to Watermark with the same strings. I'm not adding an alias or helper, because that would be extra indirection for a one-word difference. Text, ItemsSource and the prefill logic stay as they are. I still need to search for other code-built TextBoxes or XAML that use PlaceholderText. A check should confirm that each field shows its hint when empty, and that the Send-As hint still shows the organization's notification address.